When a Signer is cloned, or built with its copy constructor, the copy and the original end up sharing the same signature MemoryStream. Disposing or rewinding one breaks the other, so disposing the original leaves the clone with a dead stream. Each copy should own an independent signature stream with the same content and read position, so copies can be used and disposed on their own.

Today the copy constructor assigns other.SignerSigntureStream by reference. Clone just calls that constructor, so every clone aliases the source's stream. The dispose path calls SignerSigntureStream?.Dispose(), which means disposing any one signer kills the stream for all of its clones, and moving Position on one moves it for the others. That aliasing is the whole problem. The comments even describe it as intended behaviour.

I'll give the copy constructor a small private static helper. It returns null for a null source. Otherwise it takes source.ToArray(), writes those bytes into a new MemoryStream, and sets the new stream's Position to the source's Position. ToArray reads the full buffer no matter where the source is positioned, so I don't need to rewind the source, and I leave its state alone. I'm not wrapping the byte array in a MemoryStream constructor, because that would make the stream non-expandable. Writing into an empty stream keeps it growable like an ordinary MemoryStream. Calling ToArray on a stream that is already disposed still returns its bytes, but reading its Position throws, so copying a disposed signer probably fails loudly instead of quietly aliasing. I'll update the comments on the copy constructor, on Clone and on the dispose block to match.

Tests should cover a few things. After cloning, the two streams are different instances with equal bytes and equal Position. Disposing the original leaves the clone's stream readable. A null stream clones to null.